The FpML validation methods use cryptic local names (vv, vl, vm, cd) for the overall outcome, the current rule's result, its message and its rule code. Anyone adding or reviewing a rule has to decode them first. These methods should read plainly across the validation classes, with no change to which rules pass or fail and no change to what gets reported.

In this Validate override, a period with no data returns true right away. Otherwise rule ird-34 passes if unadjustedPaymentDate or adjustedPaymentDate has data, in that order. It fails with the "Both ... has no data." message when neither does. The outcome goes to ValidateResult with the rule code. It is ANDed into the running flag, the message is cleared, and the method returns the flag combined with base.Validate() using a non-short-circuit &. The logic is fine. The problem is the two-letter names, which repeat the same pattern in every rule class, for example the ird-38 stub check, the ird-48 swaption check and ird-35/36.

I rename them to validated, result, message and ruleId everywhere so the classes stay consistent. The names describe their roles: accumulated outcome, per-rule result, text and rule identifier. Message strings and branch order stay exactly as they are. I keep the single & on purpose, because base.Validate() must still run and report after a local failure. Since this is a pure rename, tests should check that the ValidateResult calls and return values for each rule are the same as before, including the case with both dates present and the case with neither.